The cell-value switch in the grid's virtual-mode handler uses bare column numbers for the check, source, target, registration-date, last-speech-date and speech-count columns. Readers cannot tell what each case means, and a column reorder could silently break the mapping. Named column indices are wanted instead.

The handler switches on the column index and pulls the matching field from ri: index display for the first case, then _bCheckBox, _sPairJP, _sSource, _sTarget, _sRegDate, _sSpeechDate and _nSpeechCnt under literal cases 1 through 7. Only the comments next to each value say what the column is. If the grid's columns shift, these numbers must be found and fixed by hand, and any other spot that uses the same indices can drift out of step. I plan to use named constants: constIndexCheck, constIndexSource, constIndexTarget, constIndexRegDate, constIndexSpeechDate and constIndexSpeechCnt.

A C# case label needs a compile-time constant, so these must be const fields, not readonly. I still need to check whether they are already declared in the class, perhaps for the push-value or sort paths. If not, I add them with the same values as today's literals. I leave the index case and case 2 (language pair) alone for now. A test should confirm that each column still shows the same field as before.